The code that gathers responsible users from a grid still reads a field and column called "User". The data now calls this value VorgangZustaendig. Both the filtered-collection path and the selected-rows path should pick up the current responsible-user value again, so callers get real names instead of failing or getting nothing.

The method has two paths. When it works on the filtered view, it builds a collection, applies view.ActiveFilterCriteria to it, and projects q.User, calling ToList inside the using block. Otherwise it reads the "User" cell of each selected row, drops null or empty strings, and returns the distinct names. The persistent class probably now exposes VorgangZustaendig rather than User, so the member reference breaks, and the string column name no longer matches any grid column. A plain rename keeps both paths in step and leaves the filtering, emptiness check and Distinct as they are. I rename both places and avoid any alias or mapping layer, which would hide the mismatch.

The string literal is the risky part. The compiler won't catch it, so any other grid column names or layouts that still say "User" need a look. A sibling ID-collecting method is being renamed the same way, from OITGCONTACTID to OIContactID. A test should run both paths and check that non-empty names come back, deduplicated, from the selected rows.